When the web viewer focuses on a box given by its centre and dimensions, the computed start location and view direction depend on whatever mode the camera is in. Focusing should always produce the perspective framing, so the resulting view is predictable whatever camera state came before.

Right now the web viewer builds a BoundingBox3D from the requested centre and width, height and depth. It passes that box to the static Camera.GetFocusBoxValues with a null start and gets back locStart and vDirection. It then sets the target to locStart plus the direction before handing off to _runtime. GetFocusBoxValues reads the most recently built camera for its Farplane cap, and presumably also for its current projection mode. So a viewer left in a non-perspective mode gets different framing values, even though this call is setting up a new view. I'm adding an optional forcePerspective parameter to GetFocusBoxValues, defaulting to false, and passing it by name from here.

I don't want to change the default, because other callers may rely on mode-dependent values. The parameter comes after bOrientateNorthAfterNavigation, so a named argument lets me leave that flag at its default. I still need to check how the method body uses the flag and whether other new-view callers should pass it too. A test should focus a box while the camera is in a non-perspective mode and check that the start position and direction match what the same call gives in perspective mode.